In the stone-deduction code of UpgradePop's upgrade and improve paths, the local ItemData variables have numbered names like itemData2, itemData3 and itemData4. These names say nothing about which stone each one refers to. That makes it easy to deduct the wrong item's count when someone edits this logic later. Give them names that show what each one holds, with no change in behaviour.

In the upgrade branch, when PlusStoneYn is true, the code takes the ItemData for key "137" and subtracts lightStoneCount from its count. It then adds lightStonePercent to the success chance. In the improve branch, the ItemData for StoneIndex loses improveStoneCount. When PlusStoneYn is true, the item for key "138" also loses darkStoneCount. The logic is fine. The trouble is that itemData2, itemData3 and itemData4 hide which stone is which, so a reader has to cross-check each key.

I'm going to name the "137" local lightStone and the "138" local darkStone, after the counts subtracted from them. The StoneIndex entry is the variable stone, so a generic itemData fits it; that name probably doesn't collide with another local in the same scope, but I'll check that the method still compiles. I'm leaving the keys, casts and arithmetic exactly as they are. A quick test would do an improve with PlusStoneYn set and confirm that the StoneIndex item drops by improveStoneCount and item "138" drops by darkStoneCount, the same as before.